When the Xero connection form opens for a saved connection whose organisation the cache no longer lists, the combo shows the first organisation but the saved tenant stays the stale one. On accepting, the stored tenant ID and name should be the organisation actually shown, so the saved settings match what the user sees.

In the tenant-loading branch where no organisation matched the saved tenant ID (`orgSelected` false), the form sets `cboTenants.SelectedIndex = 0`. It relies on the SelectedIndexChanged handler to copy that tenant into `_xeroTenantID` and `_xeroTenantName`. While the form is loading, that handler does nothing, so the fields keep the old tenant and Accept writes it back unchanged. I could change the handler to act during loading, but that probably has other effects on load. The narrower fix is to assign both fields directly from `_tenantModels[0]` right where index 0 is chosen, with a comment saying why.

The test takes the saved connection, sets an unknown tenant "7a1d0c52-0009", opens the form and clicks Accept. It should pin that the saved ID and name become "7a1d0c52-0001" and "Zalvovia Demo Company". I also want to confirm that validation still runs on this path: reopening with a wrong-case password must produce a single message beginning "Invalid Xero Cache Database Settings."